When an item view model in RensaTix.ViewModel has been disposed, nothing tells its views so. The video player keeps holding its source after the item is gone. Views need a readable sign that the item is disposed, so the player can let the source go and not keep media alive.

Today Dispose clears Coverimage, UserTImage and Command, and nothing else marks that it ran. A view bound to this view model sees those values become null. That looks the same as an item that simply has no image or command yet. The video player therefore has no way to know it should drop its source. Checking for nulls is ambiguous, so I'd rather expose an explicit flag. I'll add a public IsDisposed property with a private setter and set it at the end of Dispose.

It is a plain auto-property, not an [ObservableProperty]. That means no change notification is raised when it flips. The player probably has to check it at the point where it reacts to the other properties clearing, and that needs a look. If binding turns out to require notification, this should become observable. The setter is private, so only code inside the class can set it. Calling Dispose twice simply leaves it true.

A test should create the item, assert IsDisposed is false, call Dispose, and then assert it is true and the three cleared properties are null.